The view models refer to set kinds through `SetType` using several inconsistent names for the same thing: `EDACS_STD`, `EDACS`, `GlobalEdacsGrpSet` and `EDACS_CONV_SET` all mean the EDACS group set, and the P25 group, EDACS-IP, iden and other kinds are scattered the same way. This drifts and lets cases miss. Every place should use one canonical name per set kind.

Right now the `switch` in this file branches on `SetType.EDACS_STD`, `SetType.P25GTRUNK`, `SetType.EDACSIP` and `SetType.DEFAULTCHANNELIDENS`. Other view models name the same kinds differently, for example `GlobalP25GrpSet`, `P25Group`, `EDACS` and `EDACS_CONV_SET`. Each case here already loads one specific model type through `model.GetSets<...>()`, such as `EdacsGroupSetModel`, `P25GroupSetModel`, `EdacsIpGroupSetModel` and `DefaultChannelIdenSetModel`, so the mapping to a kind is clear. What is inconsistent is the label. I am settling on one short vocabulary: `EGROUP`, `P25GROUP`, `EAGROUP`, `IDEN`, and also `CONV`, `P25CONV`, `TRUNK`, `PHONE` and `ICALL`. Every caller switches onto these.

I am renaming rather than adding aliases, because aliases would keep the ambiguity I want to remove. The case bodies stay as they are. Only the labels change. Two cases in one switch must not end up on the same member, since that would not compile. Other cases in this switch, and other files such as the `UseGlobalSet` callers, the navigation checks and the copy switch, need the same rename, and the `SetType` enum has to change as well. A test should check that each canonical kind reaches the handler that loads its matching model type.